When I select a bold text layer whose font differs from the one currently in the font box, the layer loses its bold style and its size. The size box also doesn't show the layer's size. Selecting a layer should leave its font untouched and show its real style and size in the controls.

Today the layer-selection code sets cmbFontName.Text from tol.textoverlay.font before it reads Bold and Italic from that font. Changing the font box probably runs setFont on the selected layer. setFont builds a new font from the form's current Bold, Italic and size state, and at that point the state is still left over from the previously edited layer. The layer's own style and size are overwritten before they are read. cmbFontSize is never set from the layer at all.

I'll capture the font into a local first. Then I'll set Bold, Italic and cmbFontSize.Text from it, and set cmbFontName.Text last, so any setFont it triggers rebuilds the same font. The label images then follow the captured font. Setting the size box may also trigger setFont, but by then the style is already correct. A test should add a bold 30-point layer, switch the font box to another font, click the layer, and check that the layer is still bold at size 30 and that the size box shows "30".